Several buffers in the meter data class are sized with hard-coded numbers even though matching size constants exist. A comment currently asks maintainers to keep MeterConfig's literal and CONFIG_SIZE equal by hand. The buffer sizes should follow the named constants, so a size changed in one place cannot drift from the buffer it describes.

Right now MeterConfig is allocated as new byte[970] while CONFIG_SIZE is also 970, and the doc comment on CONFIG_SIZE warns that the two must be kept equal by hand. MeterID uses a literal 20 and MeterLog a literal 64, while MeterViewHeader and MeterPoll already use MVXL_HDR_SIZE and POLL_SIZE. The code is inconsistent, and any edit to a constant leaves the matching buffer silently out of step. I'll allocate MeterID from IDDATA_BLOCK_SIZE, MeterConfig from CONFIG_SIZE, and MeterLog from LOG_SIZE. The CONFIG_SIZE comment then just describes it as the length of MeterConfig.

Before switching, I need to confirm that IDDATA_BLOCK_SIZE equals 20 and LOG_SIZE equals 64. Otherwise the buffers change size and any read or write that assumes the old lengths will break. ManualMode keeps its literal 16 for now, probably because no named constant for it exists yet. A test should pin MeterID.Length to 20, MeterConfig.Length to 970 and MeterLog.Length to 64.